In the grab handling of `DiggerJointController`, the hinge anchor gap is stored in a local named `res`, which says nothing about what it measures. Rename it so the input-blocking check reads clearly to anyone maintaining this code. Behaviour should not change.

When the input axis contains "Grab" and a `hingeJoint` exists, the update code measures the distance between the connected body's position and the world-space anchor point. It then compares that distance to `originalMagnitude`. If the difference is over 0.08, it sets `vehicle.CanRecieveInput` to false; otherwise it sets it back to true. The comment explains that threshold. The value itself is only called `res`, so a reader has to work out from the expression that it is the current anchor gap.

I'll rename it to `anchorGap` at its declaration and at its one use in the comparison. The computation, the 0.08 threshold and both branches stay exactly as they are. I'm leaving the misspelled `CanRecieveInput` alone, because it is a member of the vehicle and renaming it would reach outside this method. The local's scope is this block only, so nothing else needs touching. There is no behaviour to test beyond compiling and checking that grabbing still blocks and restores input as before.